The database data-source branches of the serial-quantity conversion pass bare numbers (7, 12, 3) as the kind to look up the first database data object. Readers can't tell which number means which source. The lookup kind should visibly come from the matching data-source value so the branches are self-explanatory.

Each database branch in the switch over LvConstants.LvObjectsDatasources calls Context.Loader.GetFirstDbDataObject with a literal. That is 7 in the first branch (probably ODBCDB), 12 for OLEDB and 3 for DATABASE. The result goes to CreateSerialQuantityVariable. The comment only says a "numeric kind" is passed, so nothing ties each literal to its source. I will cast the case's own enum member to int. I considered changing GetFirstDbDataObject to take the enum directly, but that would touch the loader and any other callers. A cast keeps the int signature and leaves everything else alone.

The catch is that the cast only preserves behaviour if ODBCDB, OLEDB and DATABASE really have the underlying values 7, 12 and 3. I still need to check the enum's ordering and any explicit values before relying on it. Once it's done, reordering that enum would silently change the lookup kind. While in the enum, I'll fix the OLEDB comment, which wrongly says "ODBC driver". A test should confirm that each of the three branches hands the loader the same kind as today.